In the admin money-adjustment pages, the "加款成功!" success message is set through string.Format calls that have no placeholders, and in one page they pass an unused money argument. The output is correct, but the calls are misleading noise. The message should be set plainly wherever it appears.

In this page's add-money branches (case 2 and the one before it), this.msg is set with string.Format("加款成功!"). The format string has no placeholders, so the call does nothing a plain literal wouldn't do. It also suggests a value was meant to be interpolated when none is. In the sibling admin page the same message is built as string.Format("加款成功!", money), which is worse because the passed money is silently ignored. The user sees the same text either way, so nothing is functionally broken.

I'm assigning the literal directly instead of adding a {0} for the amount. Changing what operators see isn't the goal, and the amount already goes into the log entry. A quick check should confirm the success text still reads exactly "加款成功!" after adding money, with and without a bill. Other message assignments in these files probably deserve the same look.